Each photo taken in landscape or upside-down orientation leaks the unrotated texture, so memory grows with every shot, and the QR code writer leaks its temporary texture too. A stray early return also stops a lookup routine before the code after its inner check runs.

After saving the photo, the capture routine rotates imgPhoto with Rotate or RotateTexture, depending on the ScreenOrientation. Those helpers probably return a fresh Texture2D, and the variable is simply overwritten, so the original stays alive until scene unload. I'll keep a reference to the original before the orientation branches and destroy it afterward. I'll destroy it only when imgPhoto no longer points to it. That covers portrait, where no rotation happens, and any helper that hands back the same instance. I still need to check that nothing else, such as a RawImage or a saved reference, holds the original texture. QRCodeWriter has the same pattern: its padded temporary texture is only needed for GetPixels, so it can be destroyed right after.

Separately, further down there is an unconditional return right after an inner if block that already returns. It ends the method whenever that outer block is entered, even when the inner condition fails, so the code after it never runs. Dropping it lets execution continue. A test should cover repeated captures in each orientation without the texture count rising, and the path where the inner condition is false.